In the BIM export window, picking items in the category lists does not reach what OK and the export actually use. The view-model's SelectedItems stays empty or stale, so OK never becomes enabled, or the export works on the wrong items. The items picked in the window's lists should become the selection that OK and the export read. Picking in another category should replace that selection, and with nothing picked OK should stay disabled.

The view-model already keeps one selection list per category (SelectedBars, SelectedGroups and the others in Selections). When a category's list changes, it clears the other categories so that only one holds items, and it gives IFCExportVM its own copy of the selection. It never copies the selection into SelectedItems, even though that is the collection OK's CanExecute and the export read. That is probably why the window looks selected but OK stays disabled or exports nothing. The fix belongs in that same handler: after clearing the other lists, it should clear SelectedItems and refill it from the changed category. Then SelectedItems always mirrors the one active category, and switching categories replaces it instead of adding to it. On the view side, the ListBoxes need to push their picks into the matching view-model list, found through the Tag. When one list gains items, the other ListBoxes should unselect, so the UI matches the view-model clearing those lists.

The test should build a small project with one group that contains one bar, and create BimExportVM from the exported BIM. It should check that OK cannot execute at first. After adding the bar to SelectedBars, SelectedItems should hold item "200". After adding the group, OK should run and report code 1, SelectedItems should hold only "8", and SelectedBars should be empty.